When an effect instance is handed back to the effect manager and no pool exists under its name, the manager currently leaves it alone. That happens with copies made while pooling was off, or with ones whose pool was cleared, and those objects linger in the scene. Returned effects should always be cleaned up. Also, reused spawn arguments can carry a stale instance reference from an earlier spawn.

Right now the return path checks `effectPool.ContainsKey(autoComp.name)` first and simply returns when the key is missing. Only after that does it test `bPoolingEnabled`. So an object is destroyed only when it both has a pool and pooling is off. An instance with no matching pool entry is never destroyed or reused, and it is leaked. I want the missing-key branch to destroy `autoComp.gameObject` as well. Otherwise I'd have to reorder the checks, but then a name with no pool would still be left alone when pooling is enabled.

Separately, where the spawn args are filled in, `args.prefab` and the other fields are set but `prefabInstance` isn't. A recycled args object would keep the previous instance, so I'm resetting it to null there. A test should return an object whose name has no pool and check that it is destroyed. It should also return a pooled object with pooling off and check the same. Finally, it should check that reused args start with no instance.